The copter code fetches its text (parameter names, exception messages) through a nested static helper whose class and method names are unreadable. Every call site is a long, opaque chain that says nothing about what it does. I want a plainly named, single-level lookup so the code reads clearly, with every returned string left exactly as it is.

Today every text lookup in this class goes through `fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW(id)`. That covers the parameter names passed to `GetParamAsync` for the firmware version (19984) and copter type (20020), and the argument name given to `ArgumentNullException` when `missions` is null (20052). The helper does nothing but forward to `StringTable.Get(id)`, so the nesting adds nothing except noise. I'll collapse it into one static class, `EHCopterStringTable`, with a `Get(int id)` method that keeps the same forwarding body. I'm not inlining `StringTable.Get` at each call site because keeping a separate entry point leaves these copter strings grouped apart from the general table.

Other files call the old chain too, for example the no-connection exception and the firmware version formatting. The old names go away entirely, so every caller has to move in the same change or the build breaks. I'll search the whole project for the old names rather than trust the call sites I already know about. A test should check that the ids and returned strings are unchanged: `GetParamAsync` still receives the same name, and a null `missions` still throws `ArgumentNullException` carrying the same text.